Seek-thumbnail sessions open media with a long list of cache switches that every caller of the player's open call has to spell out by hand. That option surface is being simplified, so thumbnail sessions should open media with the same caching behaviour without passing those switches themselves.

Right now `FFCoreThumbnailSession` calls `_handle.Open` with three named arguments after the positional ones. `useFileCache` is set to `playbackCachePath != null` and `useMemCache` to true, with a comment explaining that rule. `disableSeekingDemuxFd` is set to false. The caller is encoding a policy that belongs to the open call itself: the file cache depends on whether a path is given, and the memory cache is always on. Since the open options are being reduced in the other files, this call should pass only the positional arguments and drop the comment that described the old switches. Keeping the named arguments would either stop compiling or keep the caching policy duplicated in each caller.

The edge case I must confirm in `Open` is a null `playbackCachePath`. It probably should still mean no file cache, with the memory cache still used and seeking demux left on by default. Nothing else in the session changes. `ClearAbort` still runs before the open, and tone mapping is still applied only when `rc == 0`. A test should open a thumbnail session both with and without a cache path, check that the open succeeds and that tone mapping is applied afterwards, and check that an earlier abort does not cancel the new open.